The collision damage handling in playerStats is hard to read. The damage value is held in a vaguely named variable that is declared and then assigned on a separate line, and a one-use position local adds noise. Tidy this so the damage logic reads clearly, with no change in gameplay behavior.

Today, when the player collides, the code declares `preCalc`, then assigns it the enemy's `atkPower` from `enemyStats` on the next line. If `dex * 3 / 4` is below that value, it subtracts that amount; otherwise it sets the value to 1. It then subtracts the result from `health`. Later it copies `gameObject.transform.position` into `location` only to compare its x against the collider's x when choosing the knockback direction. The name `preCalc` hides the fact that this is the damage the player takes. I'll rename it `damageTaken` and initialize it where it is declared. I'll also drop `location` and read the position directly in the comparison.

This is a pure rename and inlining, so I'm not touching the arithmetic. Integer division, the strict less-than comparison, and the minimum damage of 1 all stay exactly as they are. The knockback direction uses the same strict greater-than test as before. Nothing outside this block refers to these locals, so nothing else needs to change. A test should confirm that the health loss matches the old formula, both when dex is low and at the minimum-1 case, and that knockback still pushes the player away from the enemy on each side.